The map's close-chart action works against the chart form and its open-chart list, but that window is meant to be the alert form. Pressing the action should close a visible alert form, or otherwise hide it. If no alert forms remain open, it should still take the delayed-close path.

Today CloseActiveChartForm reads AppServices.AppSettings.ChartForm. If that form exists and is visible, it logs string 316927 and closes it. Otherwise it calls ShowChartForm(false), re-reads the dialog, and checks OpenChartForms.Count. When that count is 0, it logs a limited warning and schedules a delayed action; the existing comment says this delay is 70 ms. I want the same flow aimed at the alert window. The dialog should come from AlertForm.Instance. The hide call should be ShowAlertForm(false), and the count check should use OpenAlertForms. AlertForm.Instance is a static on the form itself, not a settings property. Other handlers move the same way, for example VerticalProfileForm.Current. So I follow that pattern rather than adding a settings accessor.

The null-or-not-visible branch and the zero-count check keep their logic. Only their sources change. The body of the delayed action still needs a look so it does not refer to the old chart form. A test should check three cases. A visible AlertForm.Instance gets closed. A hidden one triggers ShowAlertForm(false). The delayed path runs only when OpenAlertForms is empty.